The shop can't show a bundle's description, and it has no way to look up a bundle by its type from the game data. Bundles are now delivered keyed by type in the game metadata. Screens need the bundle's localized description and a lookup by type that returns nothing when the bundle is absent.

Today the extension block for ShopBundle in DataTextExtensions exposes only Name, which reads Localization.GetString on NameId. There is no localized description, although the bundle carries a DescriptionId. Bundles now ship in GameMetadata.ShopBundles, a Dictionary<int, ShopBundle> keyed by bundle type. So I'll add a Description property next to Name and a static lookup on the ShopBundle type itself. Then shop code can call ShopBundle.GetBundleInfo(type) the way it reads, instead of me inventing a separate helper class.

The lookup casts the ShopBundleTypes value to int for the key. It returns null when the dictionary hasn't been set, since metadata may load late or lack field 29, and null when the key is missing, so it never throws. I'm deliberately keeping ContainsKey followed by the indexer rather than TryGetValue. A test should confirm null for a missing dictionary, null for an absent type, and the right bundle for a present one. The summary comment needs updating to mention the lookup.